The classification tree panel no longer builds against the updated stack and document APIs. The duplicate-from-PDF-floated-stack call now returns tuples whose element for the pre-duplication stack id has a new name. The shared move routine also expects the caller to state one more boolean choice explicitly. The panel's two drag-and-drop move paths that move stacks while inheriting conditions, and the path that duplicates a floated PDF stack, need to compile and keep working as before. Classification-tree drag-and-drop is a core editing action, so it must keep working.

The panel has two drag-and-drop branches. Each creates a SpecialNodeReplacer for destParentId and then calls CoreContext.StackManager.CommonProcessMove with parentStackIds, destParentId and a lambda that runs MoveWithInheriting. The result is the set of child tree item view models that changed, and the code feeds it into afterMovedIds and clsCndLkMgr.MoveConditionLinkStack. The routine now takes one more boolean argument, and I pass true in both branches. Both branches move existing tree nodes with inherited conditions, so they should use the same setting. I still need to check what the flag controls inside CommonProcessMove, and whether other callers of the routine elsewhere should pass false. I will not add a default value to hide the choice. Making every caller state it explicitly keeps each call site clear.

The duplication branch calls DuplicateStackFromPDFFloatedStack through the target control's own ClassificationTreePanelViewModel. It projects each result tuple to its pre-duplication stack id, and the first of those ids is the node that gets moved. That tuple element is now named originalStackId instead of clsStackIdBefore, so I update the projection and the comment that describes it. Only the element name changes. The ordering, and the choice to take the first id, stay the same. The same renaming runs through the other pages too: the upper-level id lookup now returns currentTitleId and currentDetailId, and registration unit prices expose Users. Any remaining reader of the old names has to follow, or the build breaks.

A test should drag a node in the tree and check that the moved children, their condition links and afterMovedIds match what happened before. It should also duplicate a floated PDF stack and check that the node that gets moved is the first original id.